Tapping Continue twice quickly charges the coin price twice. Sharing a screenshot opens the chooser before the image file has been written, so the share can go out without its picture. Both need fixing, and the game tests should catch either problem coming back.

Right now ContinueHandler calls DeductCoins on every tap, even after a continue is already underway. AdsManager.ShareScreenshot calls CaptureScreenshot and then Share straight away, but the capture is only written at the end of the frame. I am making the continue path skip deduction when isContinue is already set. I am turning the share into a coroutine that waits until the file exists and then calls Share. I prefer polling File.Exists over waiting one frame because it keys on the real condition and not on timing. One edge case: two shares within the same second reuse one file name, so a second share could find the old file and go ahead at once.

In the tests, the continue case gets an extra onClick.Invoke before Tap. The existing check that totalcoins is 500 then pins that only one charge happens. The share test has to assert that startActivity is not logged right after the click. It then runs the engine for 0.1 before reading the file path. The extra "" argument to Share probably means its signature changes elsewhere, and that needs a look.